WatchTaskAsync<T> does not reliably raise OnTaskCompleted. If the watched task has already finished when the watcher is created, or if it faults or is cancelled, subscribers never hear about it. Code that waits for the event to, say, refresh a UI then hangs quietly. Every watched task should raise the event exactly once, after the caller has had a chance to subscribe. A failed task should report the default value, and its error should stay available on the task.

Today Watch is an async void method that does `await task` and then invokes OnTaskCompleted with task.Result. There are two problems. First, when the task is already complete, the await continues synchronously inside the constructor. The event fires before `new WatchTaskAsync<int>(...).OnTaskCompleted +=` has run, so the handler is never called. Second, when the task faults or is cancelled, the await throws out of an async void method. The event is skipped and the exception goes to the synchronization context, which probably crashes or gets lost. I'll start with `Task.Yield()` so the rest always runs later, after the constructor returns. I'll wrap the await in a catch-all and pass `default(T)` unless Status is RanToCompletion. Catching every exception is deliberate here: the failure is still readable through the task, so nothing is lost. Rethrowing from async void is worse.

The test should pin both cases under a SynchronizationContext that only queues Post callbacks, much like a UI message loop. With that in place, Yield really defers, and I control when the continuations run. I subscribe to an already-completed task holding 7 and to an already-faulted TaskCompletionSource. Then I drain the queue until it is empty, because each continuation may post more work. Finally I assert the handlers received 7 and then 0, in order. The test must restore the previous context in a finally block.